The triggers page is out of step with its view models. The flip-card key badge stays empty. The reset and clear buttons next to it do nothing. The "flip with wheel" toggle neither shows nor changes the saved setting. The gesture list does not use the item look that the rest of the triggers page shares. The page's layout also has to be built when the control is constructed. I want every control on the page wired to the properties and commands the view models expose now, so that editing a trigger or the flip key actually takes effect and is saved.

The page's layout is built in code. `BuildLayout` creates each control and wires it up with `BindPath`, which takes a path string, and `BindResource`, which takes a localisation key. Because the paths are plain strings, nothing complains when a view-model property is renamed; the binding just resolves to nothing. The flip card binds to `KeyLabel`, `ResetCommand`, `ClearCommand` and `UseWheel`. The gesture list uses its own `CreateGesturesPanel` and `CreateGestureItem` helpers. I believe the page view model now names these members `KeyText`, `ResetKeyCommand`, `ClearKeyCommand` and `FlipWithWheel`. I still need to check that against the page view model before relying on it. The gesture view model's `[RelayCommand] ClearKey` does produce a `ClearKeyCommand`, which fits the same naming.

The fix is to rename the path strings rather than add alias properties to the view model. Aliases would leave two names for one setting and hide the next rename just the same. For the gesture list, the other partial half of this class already has `BuildTriggerItem`, the shared `TriggerItemTemplate` factory. So I point `ItemTemplate` at `BuildTriggerItem` and `ItemsPanel` at the shared `TriggerListPanel`, and keep one definition of how a trigger row looks. I keep the data template typed to `TriggerGestureViewModel`, since that is what `Gestures` holds.

Two more things belong in this half. First, `InitializeComponent` should simply call `BuildLayout(this)`, so the constructor gets the same entry point XAML-backed controls have. Second, the running-apps picker needs an item template. I am adding `CreateRunningAppItem`: a ghost button, stretched and left-aligned, that shows the item itself. Its command has to come from the `ItemsControl` ancestor's `DataContext.AddCommand`, because the item's own data context is just the app entry. It passes the item as the command parameter. Whether the view model behind that list really exposes `AddCommand` with a parameter is something I must confirm.

The other partial file currently also declares `BindResource`. Keeping both would be a duplicate member, so that copy goes and this one stays. The same file also drops its `OnDataContextChanged` hook that set `vm.FaceBackHandler`, and its now-unused `Pelritor.Core.Input.Triggers` using. I need to check that nothing in `BuildLayout` still depends on that handler. The `BindResource` key `triggers.flip_reset` and the flip error text stay as they are.

As for tests, the new test shows that adding a trigger through `AddTriggerCommand` and flipping `Ctrl` is saved. That covers the view model but not these bindings. A useful view test would construct the page with a real `TriggersPageViewModel` and check a few things: the key badge text equals the view model's key text, the reset and clear buttons have non-null commands, and toggling the wheel button changes `FlipWithWheel`. Asserting that the gesture list produces one row per gesture would also catch a broken item template.